The camera input device still refers to IODeviceType members by their old names, PhotoCapture and FileAttach, which the device manager no longer provides. As a result the device does not build against the current enum. It should report itself as a camera input and fall back to file attachment under the current names.

Right now the camera device's DeviceType property returns IODeviceType.PhotoCapture. Its input read also has a path for when bNoCameraInstalled is true: it hands off to deviceManager.RequestInputRead with IODeviceType.FileAttach, so the user can attach a file instead. The IODeviceType enum has been renamed to a consistent Input/Output prefix scheme. The other devices are moving the same way: the file attachment device becomes InputFileAttachment, the signature device InputSignatureCapture, the sketch pad InputSketchPad, and the audio player OutputAudioPlayer. I only need to map the two references here, to InputCamera and InputFileAttachment. Adding compatibility aliases to the enum would keep two vocabularies alive, so a straight rename is cleaner.

Behaviour must not change. The fallback still goes to the file attachment device, and the caught-error path still returns false with no fallback. A test should pin that DeviceType reports InputCamera. It should also check that with no camera installed, the read is routed to the device whose type is InputFileAttachment.